The download tests keep their own fixture class only to stop the service hosts after the controller is disposed. The shared controller fixture already does that when it is disposed. The extra class should go, and the download tests should use the controller fixture directly.

DownloadTests is in the "ServiceHost" collection and takes a DownloadFixture. That class inherits ControllerFixture and re-implements IDisposable with DisposeAndWait, which calls Dispose() and then ServiceHostFixture.StopHosts(). But ControllerFixture.Dispose already calls Controller.Dispose() and then StopHosts(), with the comment that it waits until the host has ended. So the subclass stops the hosts twice and adds nothing. A second stop probably finds nothing left to end, but a duplicate type that shadows the interface implementation is confusing to keep.

I'll remove DownloadFixture and make DownloadTests implement IClassFixture(Of ControllerFixture). The field and constructor parameter change to match, and the constructor still calls RunHost. I still need to check that no other test class refers to DownloadFixture. The guarantee to keep is that a later test in the collection does not start while the previous host is still running. A run of the download tests followed by another ServiceHost-collection class, with no port or host conflict, would show that.